Pressing the fold button after one hole card has already been folded, for example by dragging it to the fold area, folds that card a second time. It also runs the fold and send logic again. Separately, collecting cards after a quick redeal can break when only the first card has reached the board. Folding by button should act only on cards that can still fold, and collecting should work whatever the deal state.

Right now FoldCards calls FoldCard1 and FoldCard2 without any check. The other paths guard on mCanFold1 and mCanFold2, and CollectCards already does. So if one card is already folded, the button folds it again. The server still gets a single message, because SendFoldToServer waits until both flags are false. I'll guard each call in FoldCards on its own flag, the same way CollectCards does. Then the last card to fold is the one that sends. I'll also update the doc comment to say so. The guard has to live in the caller and not inside FoldCard1 and FoldCard2. That probably keeps any direct callers as they are, but I should check them.

In CollectCards the code indexes mBoardCards[1], on the assumption that both cards are on the board once the count is above zero. Card 2 is only added when its tween starts. If the player redeals before then, the index is out of range. I'll reach card 2 through mCard2GameObject, which exists no matter where the tween is. The tests need to cover two cases. One is dragging both cards into the fold area and then clicking fold, which must still send OnClientSendFold exactly once. The other is dealing twice in quick succession, after which the card tweens should reset to factor zero.